The ComboMeter tally of living monsters on the acting side that haven't finished their turn is stored in a variable called GameObjectsCount. The name misdescribes what is counted and makes the combo-message condition hard to read. Rename it so the code says what it means, with no change in behaviour.

In ComboMeter, the local GameObjectsCount counts monsters that are neither dead nor FinishedTurn. It uses PlayerMonsters when IsPlayerTurn is true and the opposing list otherwise. When the count is above zero, ComboMessage.ShowMessage is called with LastAttackHitCounter and ComboType. The name implies a count of scene objects, not "monsters still to act", so a reader has to work out what the > 0 check means. I'll rename it to monstersLeftToAct in every place it appears: the declaration, both increments and the condition. The logic stays exactly as it is. I'm not folding the two near-identical loops into one. That would be a structural change, and this work is meant to be naming only.

The same kind of misleading name is being cleaned up in related combat classes. In CombatResult, isLastMonster was true when others remained, which is the opposite of what it says, and aliveMonsterCount also counted dead monsters. Keeping the naming consistent across these files matters more than touching any behaviour. A test should confirm the combo message still shows exactly when at least one living, unfinished monster remains on the acting side and stays hidden once all have acted or died.